Animated images (such as GIF spinners) shown in grid cells sometimes behave badly. The frame-changed callback assumes the image that changed is passed in as the sender. That is not reliable, because the animator can invoke the callback without identifying the image. When that happens the helper can break, or it fails to repaint the right cells and fails to stop animating images that are no longer shown. Every animating image should reliably repaint its cells and stop once nothing displays it.

Right now DataGridViewImageAnimator registers a single shared OnFrameChanged handler with ImageAnimator.Animate for every image. Inside the handler it casts sender to Image and uses that as the key into _cells. It does this to find the cells to invalidate, and to stop animating when no cell painted the image since the last frame. The whole scheme rests on sender being the image. ImageAnimator may raise the callback without naming the image. In that case the cast fails, or the lookup into _cells misses, so repaints and cleanup go wrong. The StopAnimate calls also pass the shared handler. That probably works, but it does not tie a given stop to a given image.

My fix is to stop reading sender entirely. When an image is first seen in the paint path, I create a closure that captures that image and calls OnFrameChanged(image). I store it in a second dictionary, _handlers, keyed by image, and pass it to Animate. The stored delegate matters because StopAnimate has to receive the same delegate instance that was registered, and a fresh lambda would not match. I could have looked for some other way to tell which image ticked. Capturing it is simpler, and it makes each subscription distinct.

_handlers has to stay in step with _cells. Its entries are added and removed under the same lock on _cells: when an image goes unpainted for a frame, and when the animator is torn down. Teardown now iterates _handlers, so each image is stopped with its own delegate. Then both maps are cleared. A test should fire the handler with a null or unrelated sender and check that the right cells still invalidate. It should also check that an unpainted image stops and is removed from both maps.